The billing order actions (link cases, charge, comments, invoice and edit order) currently tie their busy splash and their modal dialogs to the grid editor's owner form. That is often not the window the user is looking at. The splash can lock or cover the wrong window, and dialogs can open against a window other than the one that holds the grid. I want every one of these actions, here and in the toxicology billing actions, to attach to the form that actually contains the grid, so the busy indicator and dialogs stay with the screen the user is working in.

Every action in BillingOrderActions follows the same pattern. It reads the selected orders and calls SplashHelper.ShowSplashForm with ParentFormState.Locked against gridEditor.OwnerForm. It then awaits a form factory such as ChargeOrderForm.CreateAsync or OrderCommentsForm.CreateAsync, or constructs OrderRequisitionForm2. It closes the splash and shows the dialog through WinFormsHelpers.ShowDialogTracked, again with gridEditor.OwnerForm. Linking cases passes OwnerForm to CaseLinkHelpers.LinkOrderCasesAsync, and editing passes it to LoadOrderAsync. So that one property decides which window gets locked, which window owns each modal, and which window the case-link helper gets as its parent.

The cause is that OwnerForm is probably the logical owner assigned to the grid editor, not the form it is physically hosted in. When the grid sits inside a tab, a docked panel or an embedded child, those two differ. The lock then lands on a window the user is not using, and the dialogs are owned by it. ParentForm, if the grid editor is a Control, is the containing form found by walking the control tree. That is the window that should be locked and should own the dialogs. I still need to confirm that gridEditor exposes ParentForm with that meaning.

I could change what OwnerForm returns instead of touching each call. But other code probably relies on OwnerForm's current meaning for purposes other than parenting UI, and quietly changing it could move behaviour somewhere I am not looking at. Swapping to ParentForm at the call sites keeps the change to exactly these calls. The same replacement in every action keeps them consistent with each other.

Consistency inside each action also matters. The form passed to ShowSplashForm with ParentFormState.Locked must be the same form later passed to ShowDialogTracked. Otherwise one window is locked while a different one owns the modal, and unlocking could target the wrong window. So within each method every OwnerForm becomes ParentForm, with no mixing. One edge case: ParentForm is null when the control has no hosting form. These actions are triggered from the grid while it is on screen, so it should be parented, but I should check how ShowSplashForm and ShowDialogTracked handle a null argument.

The same swap has to happen in the toxicology order action classes. One of them is written as explicit state-machine code reaching through owner.gridEditor. Another is the edit path that shows a second locked splash around RefreshOrders. Those use ParentFormState.Unlocked in places and Locked in others, and I keep each state exactly as it is; only the form argument changes. After that I will search the whole project for any remaining gridEditor.OwnerForm use on a splash or dialog.

A test should check that for each action the splash parent, the dialog owner and the case-link parent all equal the grid's containing form. It should use a setup where the owner and the containing form differ, so the test can actually tell them apart. It should also check that the refresh rules stay the same. The charge action refreshes only when HasUnsavedChanges is true. The invoice action refreshes only when a bill-to case matched and set the flag. Edit order refreshes after the editor is disposed regardless of the outcome. And the splash must always close before the modal opens.